The COM wrapper classes for the STC service (the invite assistant, invite, service and sessions coclasses) each have to be declared in one piece today. That blocks moving related members into separate source files next to the interfaces and event plumbing they belong with. The goal is to let each of these four classes be spread across files while keeping exactly the same COM identity, DispIds, vtable order and event-source wiring. Callers and the running service must see no difference, and event sinks must still be found at runtime.

Right now STCInviteAssistantClass, STCInviteClass, STCServiceClass and STCSessionsClass are each a single public class carrying ComImport, a Guid, ComSourceInterfaces, TypeLibType and ClassInterface. Their members are extern InternalCall methods tagged with DispIds. Each class implements its dual interface, the coclass interface, an _…_Event interface, and in three cases IObjectSafety. Because none of them is partial, anything that belongs to these types has to live in this one file, even while the interfaces and event providers around them are being spread out. The _ISTCInviteEvents_EventProvider and its siblings are already becoming internal sealed partial classes.

The smallest fix is to mark each of the four coclasses partial and change nothing else on these lines. The attribute lists, base lists and the extern members stay exactly where they are, so the Guid, the ComSourceInterfaces string with its double-null terminator, and the DispId order all remain defined once, in this file. I could instead keep growing this file, but that undoes the split the rest of the library is going through. Subclassing is no good for a ComImport type because the runtime binds to the declared class itself. Partial is a compile-time merge and leaves the metadata as it is.

There is a constraint on whatever goes into other parts. Attributes on partial declarations merge, so no other part may repeat ComImport, Guid or ComSourceInterfaces, or the compiler will report a duplicate. Members added elsewhere must also obey the ComImport rules: they probably need to be extern, or interface members the runtime supplies, because a ComImport class cannot carry ordinary method bodies or instance state. I also have to check that every other part matches the class's accessibility and doesn't declare a conflicting base list or a second event member that clashes with an existing _…_Event implementation.

To verify, the assembly must build, and reflection on each of the four types should show the same Guid, ComSourceInterfaces value, TypeLibType and ClassInterface settings, with each extern method keeping its DispId. A runtime check should create each coclass, attach a handler to one event such as InviteComplete on STCInviteClass, and confirm that the connection point is found and the handler fires or at least advises without error.